The tests that drive the running site over HTTP are split into six classes (start, account, companies, employees, home, contacts). Each repeats the same constructor, and they are tied to one seeded site through a named collection whose definition lives in another file. To see that all of them share one site and run one after another, a reader has to follow that name across files. I want these tests kept together in one place that plainly owns its seeded site, still grouped by area. Every existing test should keep passing unchanged, and the restart check should stay on its own site.

Right now StartTests, AccountTests, CompanyTests, EmployeeTests, HomeTests and ContactTests each carry [Collection("site")]. Each holds a readonly Site field and takes a SeededSite in its constructor. In the other file, SiteCollection implements ICollectionFixture<SeededSite> under the name "site". xUnit therefore builds one SeededSite, hands it to all six classes, runs their tests one after another, and disposes it at the end. RestartTests sits between StartTests and AccountTests with no collection, and it opens and closes its own Site instances.

That works, but the wiring is indirect. The string "site" is the only link between the test classes and the fixture, the same two-line constructor is written six times, and the grouping into classes adds nothing the fixture needs. The classes only sort tests by area, and a comment can do that.

I'll merge the six into one class, SiteTests, marked IClassFixture<SeededSite>, with a doc comment saying these are the site's jobs exercised over HTTP. Short comments will mark the sections: start and first-start seed, account, companies, employees, home, contacts. I considered switching each existing class to IClassFixture. That would keep the file's shape, but xUnit would build a separate SeededSite per class, starting and seeding the site six times. It would also quietly change what the tests run against. A single class with a class fixture keeps exactly one site, and the fixture is declared right where it is used. Once nothing refers to it, the SiteCollection definition can go. Before deleting it I still need to search the project for any other [Collection("site")], since a leftover one would quietly get its own collection with no SeededSite fixture. RestartTests moves below the merged class, unchanged. It never used the shared site and still starts its own in a fresh folder.

The behaviour to keep is the shared state. Several tests change rows: creating and deleting employees and contacts, and an attempted company insert. The counts they assert, such as the 7 appointments, 9 appointment lines and 12 contacts, assume they run against the single seeded database with no concurrent writers. Inside one class xUnit runs tests one at a time, just as it did inside one collection, and the order is unspecified in both cases. So the tests see the same shared state they see today. RestartTests is still outside the shared fixture, as it is now, so its relation to the merged class does not change either. It works only on its own folder and database.

SeededSite itself stays as it is, still disposing its Site when the fixture is torn down. The only change in that file is dropping the collection definition below it. The namespace, the test method names and their bodies stay the same, so test filters by method name still match. Filters by class name will need the new name.

This needs no new test. What must hold is that the full set of existing facts still passes, and against one SeededSite: a single start and seed for all the HTTP tests, plus the two starts inside SecondStartKeepsTheRows, which must still find 7 companies after the second start. If the seeded counts held before and still hold, the fixture is being shared as intended.